The in-place constructor for picker records has a two-letter name, `ln`, that says nothing about what it does. Anyone reading the allocation path or the code that retargets pickers has to open it to learn its job. It should have a descriptive name, and behaviour should stay the same.

Right now the allocating wrapper calls `ln(memory)` when the allocation is non-null. It sets `constructed = true` only after that call returns, so its finally block frees the memory only if construction throws. `ln` calls `AllocHandle` on the slot at `PickerHandleOffset` with no picker yet and returns the same pointer. The doc comment already describes it as constructing a picker record in place, so only the name is unclear. I'm renaming it to `ConstructDesignLinksPickerRef` to match the type it builds. I'm not folding it into the wrapper, because `AssignDesignLinksPicker` and other callers probably rely on a separate in-place constructor.

The comment in the wrapper names `ln` twice, so I'll reword it to use the new name and "it". `ln` is internal, so other call sites in the project need a search and update. There's no behaviour change. Existing tests covering allocation should pass unchanged: a null allocation still returns null, and a throwing constructor still frees the memory.